When card discovery fails in the connection control, the error is rethrown on the UI thread. The worker has nothing that reports it, so the user never learns what went wrong. The failure should be shown to the user, and the control should stay usable afterward.

Today discover_DoWork catches the discovery exception into e.Result. It then calls itself on the UI thread through cmbCards.Dispatcher.Invoke, which is synchronous. On the UI pass it freezes _Storyboard and clears cmbCards.ItemsSource, then does `throw ex1`. The existing comment claims the exception comes back through the Invoke call. Even if it does, it then escapes the worker's DoWork, and the worker has no completion handler to report it. The failure is either lost or goes into unhandled-exception territory. Wrapping the Invoke in a try/catch on the worker side only moves the problem to another thread.

So I handle it where it surfaces. On the UI thread I show ex1.ToString() in a MessageBox titled "ERROR" and return before the sorting and population code runs. The buttons and the cleared combo box are already set by then, so the control stays usable. Both comments need updating to match: the one above Invoke should drop the claim about rethrowing. A test should confirm that a discovery failure shows the message, leaves ItemsSource null, and throws nothing.